Measurements and vehicle classifications arriving from OMNIA senders are not stored reliably. A class count can be saved against the wrong class, or several times, when more than one class parameter set uses the same class numbering. Vehicle length from detector measurements is dropped. A message whose value arrays are shorter than its detector list can make the store fail. The service should write detector and class measures the same way the rest of the server does: one row per class, matched to the detector's own class set, and nothing lost or crashing on short data.

Today StoreMeasurements builds its own OmniaDatabaseLink for every detector and runs a hand-written INSERT into TM_DetectorMeasures. The Value helper turns negative floats into DBNull. Every array is indexed with i after only a null check, so a message whose vsCount or vsSpeed array is shorter than the detector loop runs past the end and throws. vsVehicleLength is never read, so the data arrives and is thrown away. StoreClass does the same kind of raw INSERT into CD_DetectorMeasures. It picks ClassID with a SELECT from CD_Classes on ProgressID alone.

That class query is the real fault. ProgressID is only a position inside a class parameter set. Every set that defines a class at position j+1 matches, so the INSERT ... SELECT writes one row per matching set. It can also attach the count to a class that belongs to a different detector's scheme. The detector's own set has to narrow the match. I'll read ParameterID from CD_Detectors for the detector. Then I'll resolve the class through OmniaDatabase.Instance.GetClassID with that parameter ID and the progress number. If that returns 0 I skip the class and don't count it as stored. That covers a detector with no parameter set, where the scalar lookup leaves 0, and a position the set doesn't define.

I could patch the SQL strings in place, adding a join on CD_Detectors and one more column for vehicle length. But the server already has OmniaDatabase in Calrara.Server.Database with SaveMeasure and SaveClassMeasure. Going through those keeps one definition of how a measure row is written, instead of a second copy here that drifts. The cost is that I now pass plain values rather than DBNull. Missing values go in as -1 and the count goes in as a short -1. I believe SaveMeasure maps negatives to NULL the way the old Value helper did, but I still need to check that before relying on it.

For the arrays I'll use a small static accessor. It returns v[i] when the array is non-null and long enough, and -1 otherwise. Count gets the same guard inline. This removes the out-of-range crash and gives a missing array or a short array the same meaning. Each value has to go to the right parameter of SaveMeasure: occupancy comes before speed there, unlike the old INSERT column order. Vehicle length goes in last.

SaveClassMeasure takes a short count and an integer speed, so class speed is truncated to whole units. It has no length parameter, so avg_length from the classification message is no longer stored, and StoreClass loses its length argument. Both callers change to match: the one that passed -1 and the one that passed c.avg_length. The existing loops still stop at nclasses and at the classes array length, and the newer message still skips null classes or negative counts, so those guards stay as they are. I should check whether anything reads Length from CD_DetectorMeasures before dropping it.

A test through the core should pin several things down. Set up two class parameter sets that both have a class at progress 1, with the detector tied to one of them. A classification message must then produce exactly one CD row with that set's ClassID. A detector with no parameter set must produce no row and no increment of iStored. A measurement message with arrays shorter than the detector list must store without throwing, with the missing fields null. vsVehicleLength must reach the stored row.